Map layers can be loaded from PostGIS, but SQL Server and Oracle spatial tables have no working read path yet. Users need them to load through each database's own ADO.NET provider and honour the field list and filter expression, the same way the existing layers do.

The map can already pull spatial layers from a connection and reports errors such as "Spatial data field not found." when a geometry column is missing. SQL Server and Oracle layers still need to resolve their provider factory, build the query with the field list and filter, and turn the returned geometry into shapes with parts. I am keeping the existing layer-building path and only varying how each provider is obtained. For Oracle the caller passes the provider invariant name, such as "Oracle.DataAccess.Client", because more than one Oracle client exists. SQL Server gets a stub factory registered in the tests. The stub wiring and provider registration probably need changes in other files.

The test should check that a SQL Server polygon layer filtered with "code <> 2" returns only West and North, and that multipart geometry survives, with the second shape having two parts. It should also check that an Oracle polyline layer comes back as LayerType.Line with names Road, River, Path in that order. Both layers reuse the Pg connection and the Add and Names helpers.